The "graph views during run" dropdown in the options dialog offers only four choices. The GraphViewsDuringRun setting probably has more values than that now. When a user's saved setting is one of the newer values, the dialog fails as it loads, because the combo box cannot select an index that does not exist. The dropdown should list every GraphViewsDuringRun value, so these settings load, show correctly, and can be picked.

The dialog sets comboBoxGraphViewsDurungRun.SelectedIndex straight from (int)resultsManagerSettings.GraphViewsDuringRun. That assumes the combo items line up one-to-one with the enum values, in value order. The designer block fills the combo with only four resource strings, Items through Items3. The existing comment already says it: a value of 4 or more makes the SelectedIndex setter throw ArgumentOutOfRangeException. I take it the enum now has six values, so the fix is to add Items4 and Items5 to the designer's AddRange. I'm keeping the direct cast mapping rather than adding a clamp or translation table. A clamp would hide the mismatch and show the wrong option, and the index-equals-value contract is simple as long as the list stays complete. I'll also reword the comment to describe that contract instead of the failure.

Two resource entries, comboBoxGraphViewsDurungRun.Items4 and Items5, have to exist in the form's resource files, including any localized ones. Otherwise GetString returns null for them. I still need to check the enum's actual count and ordering, and confirm that the save path turns SelectedIndex back into the enum the same way. A test should load each GraphViewsDuringRun value, including the two highest, without an exception. It should also check that the saved value matches the selection after a round trip.